The end-moment corrections for vertical (Mvend) and horizontal (Mhend) bending are applied with their directions reversed. The fore and aft correction moments load the wrong side of the model. Each end point should act toward the correct part of the hull so that the adjusted bending moment distribution comes out right.

Right now, for both the vertical and the horizontal case, the fore node at foreNodeX gets the positive end moment with CalculationDirection.Longitudinal. The aft node gets the negated moment with CounterLongitudinal. BendMomAdj probably decides from the direction which elements a point's moment is spread over. The related change in BendMomentOutMidApplier reads "turned forward (taking the elements aft of it)", which suggests that a CounterLongitudinal point acts on the elements aft of it. That means the fore end currently reaches the wrong side of its node, and the aft end does too. The fix is to swap the directions and leave the signs and positions alone. The fore node gets CounterLongitudinal and the aft node gets Longitudinal, in both blocks. Flipping the sign of Mvend or Mhend instead would only look right in one case and would leave the region that receives the load wrong.

BendMomentOutMidApplier uses the same convention, so its directions have to flip as well, and I should check any other callers of BendMomAdj. A test should apply a known Mvend and Mhend and check that the adjusted moment at the fore and aft ends matches the target, with no spurious moment appearing mid-hold.